Data-access code across the application points at several different shared connection objects and several different error-reporting helpers. clsPatient uses clsMain.PLATINUM_CNX and reports through NewError. Other classes and forms use cnDB, cnAdoConnection, ShowErrors or ShowErrorMessage. Patient information lookup should use the one global connection and error-reporting routine that the rest of the project is moving to, so connection handling and failure reporting are consistent everywhere.

GetPatientInformation builds a stored-procedure command on clsMain.PLATINUM_CNX. It opens that connection only when its state is Closed, reads the patient row, and then closes PLATINUM_CNX on both the success path and the exception path. On failure it calls NewError with the method label, stack trace and message. The project is converging on gConnection and CreateErrorEMailMessage. clsProgLic and frmReferringProvider are getting the same treatment, and frmDeleteImageCategory also switches from cnAdoConnection to gConnection and from ShowErrorMessage to CreateErrorEMailMessage. Leaving clsPatient on the old names would keep two connection objects and two reporting paths alive.

I'll rename in place rather than restructure anything. Every reference to the connection becomes gConnection: the command constructor, the state check, and both Close calls. NewError becomes CreateErrorEMailMessage with the same arguments, and the open-if-closed and always-close behavior stays exactly as it is. That includes the existing quirk that a caller's already-open connection gets closed here. I should confirm that gConnection and CreateErrorEMailMessage are reachable from clsPatient without qualification, and that CreateErrorEMailMessage accepts a string as its first argument the way NewError did. A test should check that patient fields still fill when the name column is non-null, and that the connection ends up closed on both the success and exception paths.